The shared engine test suite still carries coverage for pieces we are dropping from the supported surface: the mount scene-data components (MonutLangInfo, T4MBillBObjSC) embedded in the shared test prefab, the circle-clip node table in ClipConfig, the Lua-side phalanx list, the per-platform id table, the ixdevikTest localization path, and the Lua argument-error checks. These tests tie the suite to code we no longer want to keep. The suite should build and run without referencing any of it, while everything else keeps its current coverage.

In ComponentTests, the shared Prefab JSON gives the "icon" child two components: a T4MBillBObjSC whose Transf points at "icon", and a MonutLangInfo with trigger_radius and mount_id strings. SceneDataComponentsKeepTheirValuesInCopies instantiates that prefab and checks that the copy keeps the values while the template has no MonutLangInfo. ClipConfigCircleRunsClockwiseFromTheTop checks that CIRCLE_CLIP_NODES has 64 entries and reads indices 0, 16 and 32. Both tests depend directly on types we are dropping, so I delete them rather than rewrite them.

I can't just delete the components from the prefab and leave everything else. HReferenceLooksUpValuesOfItsInstanceByKey and probably other tests in the class use Prefab too. So I keep the "icon" child but give it no components, which keeps the hierarchy those tests may walk. I still need to check that no remaining test reads anything from the icon's components. BecameVisibleReportsVisibilityUntilDestroyed doesn't use the prefab and stays as is.

The same cleanup runs through the other test files. I remove LuaAsynPhalanxTests entirely. In ConfigTests I drop EachPlatformEntryHasItsOwnId along with its System.Linq import, which nothing else there uses. In LocalizationTests I remove the second half that restarts with PlatformDataEnum.ixdevikTest and expects the ZH_CN strings, the "cn" font, and an empty Notice. Once that is gone, the empty Notice entry in the EngineFixture ZH_CN data has no consumer, so I remove it and leave the Chinese ExitGameHint in place. The KR assertion that Notice throws KeyNotFoundException doesn't change. In LuaTests I remove WrongArgumentsRaiseLuaErrorsThatPcallCatches. I add no new tests. The check that matters is that the whole suite compiles without these types and the remaining tests, especially the ones that load Prefab, still pass.